Converting a database file to its base64 text form, or back, sometimes yields a corrupted output. When the destination file already exists and is longer than the new content, stale bytes are left at the end. Each conversion should produce an output that contains exactly the new data. The text-to-database direction also fails, because the output file cannot be written while the input is still held open.

Both conversion paths in DBFileConvert open their destination with File.OpenWrite. That opens an existing file without truncating it, so writing a shorter payload leaves the tail of the old content in place. A leftover tail in the base64 text breaks decoding later. In the database file it leaves garbage after the real data. File.Create truncates an existing file or creates a new one, which is the behaviour wanted here, so I'm switching both destinations to it. Calling SetLength after OpenWrite would also work, but it adds steps for no gain.

In the text-to-db path, the stream from File.OpenRead on txtPath is never closed before the variable is reassigned to the output stream. That leaks the handle. If txtPath and dbPath are the same file, the write probably fails. I'll close it right after Read. A test should convert into an existing, longer destination and check that the output length matches the new payload and that a round trip reproduces the original bytes.